When the authored kit visual cannot be fitted, as when the kit bundle is missing, the vault's reward chest in the maze ends up with every renderer disabled and nothing shown in their place. The chest is invisible but still there. In that case it should keep showing the plain chest, so players can see and find their vault reward.

Right now CreateVaultChest clones 'Avalor_Chest' and first disables every MeshRenderer in the clone, including inactive ones. Only after that does it call FitAuthoredVisual with the "vault" key to add the authored body. The result of that call is ignored. When no authored body can be made, probably because the kit bundle isn't loaded, the renderers are already off and the registered prefab shows nothing. The return value looks like the right signal: I read it as null when no visual was added.

I'll collect the plain renderers before fitting, so the new body's own renderers don't end up in that set. Then I'll switch the plain ones off only when FitAuthoredVisual returns a non-null GameObject. I'm keeping them disabled rather than destroyed, as the existing comment says. The early return for a failed clone and the outer catch stay the same. For the test, I'll pull out a helper that collects the maze chests and generates the maze if there are none. It should check that each Avalor_VaultChest has at least one enabled MeshRenderer when the kit bundle is absent.